In the SoftController sticking logic, the local holding the x component of the spring's connected anchor is called `xResult`. That name says nothing about what the value is, so the anchor setup is harder to read. It should be renamed to describe its role, with behaviour left exactly as it is.

When the blob sticks to something, the code enables the spring and connects it to the collided rigidbody. It sets damping 0 and frequency 5, then builds `connectedAnchor` from two values. One is `relativeY`. The other is a float that starts at 0.5f and is flipped to -0.5f when `transform.position.x > 0`. That float is named `xResult`, which reads like the output of some calculation. It is really the x side of the anchor point, so I'm renaming it to `anchorX` to match `connectedAnchor` and make the Vector2 construction read naturally.

This is a pure rename inside one method. The initial value, the `> 0` condition, the sign flip, and the comment about +0.5/-0.5 all stay unchanged, and so do the other spring settings. Nothing outside the method can refer to a local, so no other code needs updating, and there is no new behaviour to test. A quick check that sticking still places the anchor on the same side is enough.